The overflow-zone scan in the mobile zone display has a condition that checks ZONESTATE_VIOLATED twice, in two places. It reads as though a fourth alarm-like state was meant and got lost, which confuses anyone maintaining it. Clean up the condition so it plainly lists the three states that count as alarm-like, with no change in behaviour.

In both overflow-zone loops, the check on zonesInfoList[index].ZoneState ORs together ZONESTATE_IN_ALARM, ZONESTATE_TAMPERED and ZONESTATE_VIOLATED, but ZONESTATE_VIOLATED appears twice. Evaluation is the same either way, since the repeat adds nothing. The cost is to readers: the duplicate suggests a typo where some other state was meant. I could go looking for a missing state to put in its place. But I have nothing that says which state that would be, and guessing would change which zones mark the overflow indicator as in alarm. So I just drop the repeated clause in both spots. That leaves the three states in place, along with the first-match-wins behaviour described in the comment and the assignment of zoneStateForMoreZones to ZONESTATE_IN_ALARM.

Behaviour does not change, so no new test is strictly needed. If one exists or gets written, it should show that a zone in each of the three states still sets the overflow state to in-alarm, and that any other state does not. Whether the enum has another alarm-like member that ought to be included probably deserves a separate look.